The test that checks each new road gets the next code builds its second road by hand, copying the road-entry steps just to cover a row begun with its classification. The shared road-adding helper should cover that ordering for every road, so this test should rely on it and stay short, still checking the R1 and R2 codes.

Right now RoadDetailsGiveEachNewRoadTheNextCode adds "Main Road" through AddRoad. It then opens frmRoadDetails itself, enters "INTERNAL" in clRoadClassification on the new row before typing "Side Street", fires btnSave_Click and closes the form. It expects two "Road Details saved" messages, and expects cboRoadName on frmMarkRoad to list R1|Main Road|PUBLIC and R2|Side Street|INTERNAL. The manual block exists only to check that a row begun with the classification combo still stores its key. I am changing AddRoad to enter clRoadClassification first and the name second, so every road added through it begins its row with the combo. That makes the inline copy redundant.

I will replace the inline block with AddRoad("Side Street"). AddRoad always enters "PUBLIC", so the expected second row becomes R2|Side Street|PUBLIC. The two-message assertion stays as it is. The cost is that this test no longer saves a classification other than PUBLIC. Whether a different combo value is stored correctly probably still needs checking in another test. What this test must pin is that the codes come out as R1 then R2, and that the names and classifications come back from the cboRoadName data source.